This command class, along with the rest of the web layer, no longer compiles against the reorganized domain assembly. The domain namespaces now sit under `Pelvorix.AldaVio.Domain`, and the project's configuration is no longer exposed as `TemplateConfiguration`. The class needs to build again and keep resolving each work item's description field the same way.

Today the class imports the `Daos`, `Models`, `Services.Configuration` and `Services.Serialization` namespaces directly under `Pelvorix.AldaVio`. In `FormatDescription` it reads `userContext.Project.CurrentProject.TemplateConfiguration.VisibleWorkItemTypes`, looks up the work item's type by name, and takes its `DescriptionField`. The domain types have moved under `Pelvorix.AldaVio.Domain`, and the project's configuration property is now `AldaVioConfiguration`, so these references no longer resolve.

I'll repoint the four usings at the `Domain` namespaces and read `VisibleWorkItemTypes` from `AldaVioConfiguration`. The lookup and the field access stay as they are. I won't add a compatibility alias, because the sibling controls and commands are being updated to the new names in the same way, and one naming across the codebase is clearer. Other callers of `TemplateConfiguration`, such as the print page, are being updated as well. A test should check that the description is still read from the field that the configured type lists as `DescriptionField`.